Code elsewhere refers to the item colour enum by several "no colour class" names and to a money type for budget (value 91), but neither enum defines them, so those callers do not compile. Make those names resolve to the intended values, so labels keep their own colour and budget counts as bound money.

The colour enum ends at NB_ITME_CLASS = 6. Its comment says six colours run 0 to 5 and 6 serves as both the count and the unknown class. Callers check for "no colour class" under other names: THESOUL, TItemCellet, Max, MAX and Initial. They want the same sentinel, where a label keeps its own colour from there up and an unclassed item gets no new-item mark. Adding these as aliases equal to 6 keeps every comparison against NB_ITME_CLASS working. It is better than rewriting each caller, and it adds no new ordinal, which would shift the count. I have to add a comma after NB_ITME_CLASS and document the aliases.

In the money-type enum, the comment says 91 and 92 are skipped. Something probably refers to 91 as Budget and treats it as bound money in MoneyManger, though that still needs checking. I will add Budget = 91, leave 92 unused, and update the comment. A test should confirm that each alias equals 6 and that Budget converts to 91.